The corridor fixture in the dynamic tests always gives the same splits in every interval, so nothing checks how the DNL profile loading behaves when an origin's routes change over time. I want test coverage for that case. The detection on `DnlProfileLoading.NeedsCohortQueues` should report false for the steady corridor and true when the split of traffic released at A changes between intervals. Loading that varying case should still conserve vehicles and deliver all 300 to C. Without this, a regression in per-route source handling at origins could go unnoticed.

Right now the `Corridor` helper writes node turn shares that are the same for both intervals. C sends everything to the sink, and every other node, A included, sends nothing to the sink and everything onward. The k loop over the two intervals has no effect on the values written. So every existing test sees origin routes that stay fixed, and nothing exercises the path where the loading has to keep per-route source queues at an origin.

I'll add an optional `laterExitShare` parameter, defaulting to 0 so current callers are unaffected. It only changes A's own release (the empty input id) in the second interval (k == 1). There, the sink output gets `laterExitShare` and the onward arc gets `1 - laterExitShare`. Limiting it to A's source input and to the later interval is deliberate. It makes the origin's route mix change over time while leaving B's pass-through and C's absorption alone. That keeps any failure clearly about origin cohort handling. Changing B's shares instead would test something else.

The new test first checks that `NeedsCohortQueues(network, routing, 2)` is false for the default corridor, then true with a share of 0.5. The 2 is the interval count. Then it runs `DnlProfileLoading.Load` with `CancellationToken.None` and checks that `MaximumConservationResidual` stays below 1e-6. It also checks that the cumulative exit on arc "b" at the last clock point equals 300 to three decimals.

That 300 matters. All 300 vehicles are released in the first interval, where A's shares are still entirely onward. The second interval's split applies to a release of zero, so every vehicle should still pass through b. If the loader wrongly applied the later split to vehicles already queued at the origin, the exit count would come out short. The test therefore pins down both that the change in routes is detected and that cohorts released earlier keep the routes they had. The residual and signature details of `Load` and `NeedsCohortQueues` should be checked against their definitions before relying on them.